The spawning and targeting code in the steering/A* sample game is noisier than it needs to be. SpawnSteeringUnit stores a new SteeringEntity in a variable typed as the base Entity and then casts it back with "as" on every line. The A* spawner does the same with explicit casts and copies DESTINATION into a throwaway local. In the tank's target search, targetDestination is written but never read. I want this cleaned up so the code reads directly and gives no warnings, with no change in behaviour: same spawn positions, scales, behaviours, obstacles and goal.

At present SpawnSteeringUnit declares `se` as Entity even though it constructs a SteeringEntity. Because of that, every access to SteeringBehavior or RenderBoundingSphere goes through `(se as SteeringEntity)`. The A* spawner has the same pattern: it declares an Entity, casts with `((AStarEntity)se)` for Goto and RenderBoundingSphere, and copies DESTINATION into a local `target` that exists only to be passed to Goto. In the tank update, the closest-target loop assigns `targetDestination = e.Position` next to `closestTarget = e`. The comment on the declaration already says the value is set but not read after the search.

The root cause is just the declared type. If I give each local its concrete type, SteeringEntity and AStarEntity, the casts go away. Both are presumably Entity subclasses, since both are added to `entities`, so `entities.Add` should still accept them through implicit upcast. It would be worth confirming the list's element type. I'm also renaming the A* local to `ae` so it doesn't look like a copy of the steering spawner's `se`. I'll pass DESTINATION straight to Goto, because the local added nothing. I considered keeping `targetDestination` in case later logic wanted it, but nothing reads it. The search already keeps `closestTarget`, whose Position holds the same information, so I'm deleting both the declaration and the assignment. The `tankRange = targetDistance` shrinking stays, since it is what makes the loop keep the closest entity.

For edge cases, the `as` casts could in principle have yielded null and thrown later. Here the object is always freshly constructed as that exact type, though, so no path depended on that. Assignment order stays the same in both spawners. In the A* one, UniformScale is still set before Scale reads it, and LoadContent still comes after Position and scale. The obstacle loop still runs only when `sphereObstacles` is not null.

Nothing else in the file should need touching, because the locals aren't visible outside these methods. A check should confirm behaviour is unchanged. A spawned steering unit should have seek and avoid on, DESTINATION as its destination, one obstacle per existing sphere, and a bounding-sphere render flag matching drawVisualAids. An A* unit should get scale 2 and head to DESTINATION. A tank should still lock the nearest entity within its 200 range. The build should also show no unused-variable warning for the target search.